The comparative-histogram form hard-codes the ".tda" file extension in four places: the default placeholder document name, the save dialog filter, and the two spots that generate a unique "untitled" name for a new data file. Any other part of the application that opens or recognises these files has to agree on the extension by coincidence. The form should instead rely on the single shared definition of the histogram file extension, so a future change to that extension happens in one place.

Right now the form spells out ".tda" as a literal in the m_fileName field initializer, in the filter string built in the save routine, and twice in FormCompareHistograms_Shown when m_NewDatafile is set. In that routine it first tries "untitled" plus the extension, then loops appending "_1", "_2" and so on until File.Exists and IsExistingOpenedFile on the MDIParent both return false. If the literal ever diverges from whatever the rest of the application treats as the histogram extension, the uniqueness check and the save filter would quietly disagree with the open logic. MDIParent already exposes c_HistogramFileExt, and the form already casts m_MainApplicationForm to MDIParent, so referencing that constant is the natural fix. It is better than adding a local constant, which would just relocate the duplication.

Since c_HistogramFileExt is a compile-time constant, it works in the field initializer without ordering concerns. I'm assuming it includes the leading dot, because the filter format "*{1}" and the name format "{0}{1}" both rely on that. I still need to confirm its value matches ".tda" so behaviour stays identical. No other logic changes. A reasonable test is to create a new data file when "untitled" with the extension already exists and check that the generated name is "untitled_1" with the same extension. The save dialog filter should also still read "*" followed by the extension.